In the menu camera script, the fields that hold the two lawaris objects' starting positions have vague names (temp1, temp2) that make them read like throwaway scratch values. Rename them so it is clear they store the positions restored on each reset, with no change in behaviour.

Today Start stores lawaris1's and lawaris2's transform positions in temp1 and temp2. Update reads them back when it resets the scene: it moves lat's parent to a fixed point, zeroes velocities, and puts both lawaris objects back at those stored spots. The comment in Start already says the positions are captured once so every reset restores the same layout. The names temp1 and temp2 hide that intent and suggest the values could be overwritten. Renaming them to lawaris1_start and lawaris2_start ties each one to its object and its purpose. I am leaving the comment, the hard-coded lat position, the Debug.Log and the reset logic alone, because the goal is only readability.

The fields are private, so the rename is local to this class. Since they are not serialized, no inspector data is lost. A quick check should confirm that a reset still returns both objects to their captured start positions with zero velocity.